Saving the user configuration fails silently at this point. When writing the settings file goes wrong, the user gets no sign of it, and changes are lost without notice. Any save failure here should produce a visible warning that carries the error text.

Right now this branch calls CL_OBMENO_Pilot_Global.m_clUserConfig.SerializeXML with DefaultPath and a ref string, csResult, and then does nothing with what comes back. A failed write leaves its message in csResult, and the code throws it away. The user thinks the settings were kept. The same silent pattern shows up at other SerializeXML call sites, and I'm covering those too so every save path reports failures the same way.

I'll check csResult with string.IsNullOrEmpty and, when it holds text, show an ObmenoMessageBox with a Warning title, an OK button, the standard 720×560 size and the user's LänderCode, wrapped in using so the dialog gets disposed. Some other call sites test SerializeXML's bool return instead. Here I follow the neighbouring code that keys on the message text. That only works if SerializeXML fills the string whenever it fails, so I still need to confirm that. A test should force a write failure and check that the warning appears with the message, and that a successful save shows no dialog.